In the friend-match popup list, the row component keeps a private flag named `iamRandom` to mark the entry that stands for a random opponent rather than a real friend. The name reads awkwardly and does not say what it tracks. Rename it so its meaning is clear to anyone reading the avatar-download and click-handling code. Behaviour must not change.

Today the row holds a private bool, `iamRandom`, which starts false. The method that switches on `RandomOponent` and hides `NormalOpononet` sets it to true. `Init` reads it to skip `GetSpriteFromUrl` for the random entry, since that entry has no avatar. `OnClickMe` reads it to decide whether to hide and fire `RandomOpponentButtonPressedEvent`. The logic is fine. The name is the problem: it reads as first-person shorthand and does not say that this row is the random-opponent entry. I'll rename it to `isRandomEntry`, which follows the usual boolean "is" prefix and matches the wording in the existing comment.

The field is private, so the rename should stay inside this class. I still need to grep the project for any reflection or serialization that uses the old name. It is not marked serialized, so Unity scenes and prefabs should not be affected. Every read and write keeps its current condition. A quick manual check that the random row still skips the avatar download and still fires its event on click is enough.